The test class that covers the offline subsidy page and a Bauspardarlehen from a tariff is called FinanzierungTests3. That number says nothing about what it tests. It should get a descriptive name, and every test that borrows its helpers must still compile and run.

In this file a test opens DlgZeitlinie through a handler and clicks the "lbZeitlinie" control with the static helper FinanzierungTests3.Klicke. The class comment already says what the class covers: the offline subsidy page and a Bauspardarlehen from a tariff. So I am renaming the class, and its constructor, to FoerderungUndBauspardarlehenTests. I am not keeping a forwarding alias under the old name, because a second name would keep the meaningless number alive.

Other test files call the class's static helpers too, including Neustart, Oesterreich and Klicke. Each of those call sites has to point at the new name. Here only the qualifier on the Klicke call changes, and the click logic stays as it is. The test class is still marked with [Collection("Wohnbau")], so xUnit probably keeps it in the shared collection. The check is that the whole test project builds, and that the timeline, Neustart and culture-dependent tests behave as before.